The static-touch orb spell code, like several neighbouring spell and networking files, is full of casts that do nothing: int-to-float casts on values that already get promoted, byte casts on small literal instruction IDs, and casts on results of effect creation that already have the right type. They make the lines long and hard to read, and they hide the casts that actually matter, such as the truncation to int in the detonation cooldown. I want these redundant casts gone so the code reads cleanly, with no change at all to gameplay values, effect behaviour or network messages.

Right now GetMATK and GetDetonationCooldown both compute the orb-power ratio as (float)iOrbPower / (float)iMaxOrbPower. Only one operand needs to be a float for the division to be done in floating point; the int on the other side gets promoted anyway. I'll keep the cast on iMaxOrbPower and drop the one on iOrbPower, so the ratio is computed exactly as before. In GetDetonationCooldown the outer (int) cast does real work: it truncates the interpolated cooldown before the division by fCastSPDFactor, as the comment says. So that cast stays where it is.

The calls to SendClientInstruction_ThroughCutscene all pass a literal ID written as (byte)1 through (byte)8. A constant int literal that fits in a byte converts implicitly when the parameter is a byte, so the cast adds nothing. The edge case I need to look at is overloading. If some overload of SendClientInstruction_ThroughCutscene takes an int or a wider type, a bare literal could bind to that overload instead and change which bytes get written. I still need to check the declaration and any overloads before I drop these casts. Instructions 2, 3, 4 and 8 also pass float arrays. Their contents stay the same.

The effect creation sites wrap Program.game._EffectMaster_AddEffect in a (SortedAnimated) cast. That covers the orb effects in the refill, the three sparkle regions in the power-change code, and the orb spark in the update. The neighbouring insect-swarm code drops "as _Effect_MovingAnimated" from the same method. This suggests _EffectMaster_AddEffect already returns the type of the effect passed in, probably through a generic parameter. If so, the cast is a no-op and the Orb constructor and the local variables still get a SortedAnimated. I'll confirm the method's signature rather than assume it. If it returned a base type, removing the cast would stop the code from compiling, not change behaviour quietly, so the compiler would catch that.

I'm not trying to rewrite expressions or add helpers for the instruction IDs. A named constant per instruction might be nicer, but that is a separate change that touches the client-side handler too. The goal here is a purely mechanical cleanup with nothing new added. The same approach applies to the sibling files. The cloud spell uses byte indices into lv2CloudPositions and int arithmetic mixed with floats. The network handler has redundant casts on ReadUInt16, ReadByte, the dictionary value and the connection identifier. I'll handle them in the same pass so the style stays consistent. In each case I keep any cast that narrows or truncates, such as the (ushort) on the animation sum or the (int) truncations in the damage math.

A few spots need extra care. Wherever I remove a float cast from an int/int expression, at least one operand still has to be a float, or the division silently becomes integer division. In the cooldown and damage formulas that is guaranteed by the remaining float cast or by the float literals and fields. For SwitchAnimation, passing a byte where a ushort is expected relies on implicit widening, which is fine. I also need to make sure om.Write with a long connection identifier still picks the long overload. That depends on the field being declared long, which needs a look.

For tests, the behaviour should be byte-for-byte identical. GetMATK should return fAddMATK_Base at zero orb power and fAddMATK_Max at full power, with the same midpoint values as before. GetDetonationCooldown should still truncate before scaling by cast speed. Each client instruction should still carry the same byte ID and payload on the wire. The sparkle and spark effects should still spawn as SortedAnimated and follow the orb transform. A build with no new warnings, plus a multiplayer smoke test of orb refill, upgrade and detonation, should confirm nothing shifted.